The new web connector code expects to write its debug output through the existing DebugLog, and it filters by level: error, warn, info, trace, debug. Today DebugLog cannot take such calls. It has no module identifier for the connector, no per-line on/off switch, and no level threshold. We want DebugLog to accept those calls, write lines under a configurable threshold that defaults to info, and keep its existing format.

Right now DebugLog builds its file path once in the constructor, from the log folder, an optional sub-folder and the format with "%d" replaced by 1. It writes lines of time, level, module and message under a lock. ProcID has only PROCID_COM, so the connector has no module name of its own. The connector's code is probably built against the SystemProvisioning pvmLogger interface, which needs only a readable DebugLogLevel. So the simplest fit is to make DebugLog implement that interface, not to write a second logger. I'll add a settable DebugLogLevel that defaults to INFO. I'll also add a PutDebugLog overload that takes the module name, a DLevel, an output flag and format arguments.

DLevel orders ERROR lowest and DEBUG highest, so a line is skipped when output is false or when level > DebugLogLevel. At INFO, that means TRACE and DEBUG are dropped. When no args are passed, the format is written as-is, so braces in a plain message don't make string.Format throw. Writes go through the same lockObject and filePath as the existing overload, so the two stay serialized. I'll add WebConnector to ProcID. Tests should check the threshold boundaries, including a line exactly at the threshold. They should also check that output=false suppresses the line, that a brace-containing message with no args is written literally, and the line format.